The member seating planner filters tasters by wine preference using enum member names that no longer exist. Preference values are now White, Red and None. Until the planner uses those names, the project does not build, and automatic seating of committee members stops working.

MemberSeatingPlanner divides the remaining pool into three shuffled lists: white-only, red-only and preference-less tasters. It still compares against TasterPreference.WhiteWine, RedWine and Any. Elsewhere the enum has settled on White, Red and None. The choice dialog now returns None where it used to return Unselected. The option list labels None as "Bez preference". The automatic seating dialog counts None as its neutral chair candidates. MainViewModel already counts White, Red and None. So the stale names here probably just fail to compile.

The fix is only to rename to match. None is the right target for Any, because every other file treats None as "no preference", and the comment that follows here splits those people across both wine types. No logic changes: the shuffling with random.Next() and the split stay as they are. A test should pin down three things. None-preference tasters end up in the list that gets split. White and Red land only in their own lists. No taster is dropped.